Update pages in the updater identify buttons by bare numbers such as 514, 2, 1024, 516 and 512. Nobody can tell which buttons these mean, and mistakes are easy. The code should name the buttons while keeping exactly the same buttons shown and handled.

Right now this page's `GetVisibleButton` returns 514, and `OnClickButton` ignores every click whose ID is not 2. Other update pages follow the same pattern: one returns 1024 and checks for 1024, and another returns 516 or 512 depending on `m_state`. The numbers are bit flags, one bit per button position, and an ID on its own says nothing about which button it is. So I'm writing them with the named `PageButtonPosition` flags. This page becomes Ok | Close and the click check compares against Ok. The cancel page uses Cancel, and the result page uses Retry | Close or Close alone. I'm touching every page that uses these numbers so that no magic values remain.

Nothing about behaviour should change, so each name has to keep its current value: Ok is 2, Retry is 4, Close is 512 and Cancel is 1024. Those values are what make 514 and 516 come out right. The click comparison works because a click reports the single bit of the button that was pressed. A test should check that the combined masks still equal 514, 516, 512 and 1024. It should also check that only a click with the Ok ID on this page passes the early return.